In the offer details window, several parts of the layout read badly. The status caption does not sit directly left of the status picker. In both instalment groups, the radio choices for a specific date, a number of payments or a number of weeks do not line up with the date or number box they control. Some sections of the details sit on top of one another and hide the captions and boxes of the next. The sales group and its daily amount caption also need clear wording. Users should be able to read each caption beside its box, with nothing covered.

The existing test builds the window and checks it in five ways, three of which follow. It compares a set of caption texts against expected strings. It checks that each agent and student caption sits in the same row of tableLayoutPanel3 as its box, one column to the left. It also checks that the created, changed, who and offer number captions of the status group share a parent with their boxes, lie within the box's top and bottom, and end before the box starts. Nothing checks the status caption, the placement of the instalment choices or the sales group. Nothing checks whether whole sections overlap, and overlap is the complaint: one part of the details covers the captions and boxes of the next.

I am fixing the layout in the designer, so the test has to pin down what the user sees. First, the text list gains "Sales Information" for DetailBillingGroup and "Daily Amount" for labelSalesAmount2, so the wording of the sales group stays fixed. Second, label11 has to stand beside comboStatus. The status picker probably lives in its own table, not in tableLayoutPanel3. So rather than hard-coding a second panel, I take the box's Parent as the table and ask it for both cell positions. That keeps one loop for every caption and box pair, whichever table holds them. If a box ever moves out of a TableLayoutPanel, the cast fails, and for this test that failure is the right outcome.

Third, the instalment choices. The radio buttons radioInstallmentTuitionSingleSpecific, radioInstallmentTuitionMultiplePayments, radioInstallmentTuitionMultipleWeeks and their Other counterparts should each sit on the line of their date picker or text box. I add them to the same loop as the status group captions. The current condition requires the caption to fit wholly inside the box's vertical extent. A radio button is often as tall as a text box or taller, so that check would fail for a layout that looks right. Loosening it to "caption inside box" alone would still be brittle. Instead I take the box's vertical middle, the integer average of its Top and Bottom, and require it to fall between the caption's Top and Bottom. That expresses "on the same line" without depending on which control is taller. The caption must still share the box's parent and end left of the box's Left.

The fourth check covers the overlap itself. I take every control under the parent of groupBox4, which is probably the container holding the detail sections, and assert that no two of their Bounds intersect. One edge case is that IntersectsWith counts any shared area, so sections that merely touch at an edge pass, while a one-pixel overlap fails. That is the strictness I want. Another is that hidden siblings still have bounds and would still be counted. If some section is toggled off at runtime but placed over another, this check would flag it, and I will have to look at whether any such control exists there.

The designer file needs matching work. The status caption goes into the picker's table cell to its left. Each instalment radio button and its box go on a shared line. The section groups are resized or moved so none overlaps another. The sales group and daily amount captions get the expected text. Whatever currently overlaps must actually be separated, not just hidden.

The same overlap assertion is used for the confirm page rows of the enrolment change wizards, so the wording and approach stay consistent across the tests. In the end, the test pins down the caption texts, the cell adjacency for the status caption, same-line placement for each instalment choice with a date or number box, and that no detail section covers another.